The paged result types in the Surveillance contracts (alarm zones, alert rules, alert work items, anti-passback policies, alarm panels, assistant conversations and others) carry redundant object casts in their ToString and Equals members. These casts make the code harder to read and review. They should go in every such type, and printed output and equality results must stay exactly as they are today.

In ToString, each page type calls builder.Append((object)(this.Items)), and its Equals tests (object)other is not null. Neither cast changes anything. Items is an IReadOnlyList of the result type. That type has no conversion to string, char[], a span or StringBuilder, so overload resolution picks Append(object) with or without the cast. The "is not null" pattern also never calls a user-defined equality operator, so casting other to object before the null test does nothing. I leave the leading (object)this == (object)other reference check alone. Those casts do matter there if the type declares its own == operator, and dropping them could cause recursion.

The same edit goes into every sibling page type. Field order, the EqualityComparer calls on _items, _hasMore, _take and _skip, and the comments that describe what Items does in ToString and Equals all stay untouched. Nothing observable should change. A test for one page type should check that ToString output is the same before and after. It should also check that Equals returns false for null, true for the same instance, and gives the same result as before for two pages whose Items are separate list instances.